A treatment code is rejected when any other row shares its treatment date, even when that other row has been reversed or carries no Kela fee. Such rows do not stand as real treatments that day and should not block validation. Today this causes false rejections.

Right now the same-day check in this validator treats every other row in allRows as a conflict when it has a TreatedDate and that date matches the date of rowToValidate. The row's own RowId is skipped, and rows with no treatment date never match. Nothing looks at whether the other row is still in effect. A row that has been reversed, or one with no positive KelaFee, still counts. So a corrected or cancelled entry, or a zero-fee line, makes the validation result fail for the row we are checking.

I will narrow the predicate so that only rows with HasBeenReversed false and KelaFee above zero count. I want the filter inside this one Any call, not a pre-filter on allRows, because the earlier otherValidCodesToTheDay check may rely on the full set. That earlier check should probably get a look to see whether it needs the same rule. I'll update the comment to match. Tests should pin down these cases on the same date: a reversed row does not invalidate, a zero-fee row does not invalidate, and a live row with a fee still does.